Reloading the factory data leaves the old cloud-sync threads running, so every reload adds another sender working on the same solrito queue, and the old solrito thread keeps going as well. TempSens5 sensors are sometimes built without all their water-leakage links, because the leakages may not be loaded yet when the sensors are created. Key lock controllers also never refresh their alarms in the periodic update. After a reload, exactly one sender should run, TempSens5 sensors should always see the full water-leakage list, and key locks should show current alarm state like the other devices.

Right now LoadDataAsync sets Global.factory to this, then starts a background STA thread running SendChangesToCloud. That method loops on while (true), peeking the head of the solrito queue and removing it only after the PUT succeeds. Nothing ever stops it, so a second LoadDataAsync gives two senders peeking the same head entry. The solrito loop is similar: it only leaves, by swapping in a fresh HandleSolrito and aborting itself, when the user logs off.

Rather than keeping thread handles or adding a cancellation flag, I'll use the ownership marker that already exists. Global.factory is assigned before the send thread is created, so the new sender sees itself as current from its first pass. I change the send loop to run while Global.factory == this, and I add Global.factory != this to the logoff check in the solrito loop, so it tears down the same way it does on logout. The check runs only at the top of each pass. An old sender that is already inside a pass can still finish that one send while the new factory's sender starts. Whether that can send an entry twice depends on how the shared queue is handed over, and that still needs a look.

The TempSens5 problem is an ordering problem. LoadTempSens5Async and LoadWaterLeakageAsync are in the same Task.WhenAll batch, and each TempSens5 is built from the waterLeakages list as it stands at that moment. I could make LoadTempSens5Async await the leakage load itself, but the method already loads in dependency stages: security alarms and relays wait for the SCC batch. So I move LoadWaterLeakageAsync into that middle batch, drop it from the later one, and update the comments to say the list is complete when the sensors are built.

The key lock controller now has a real implementation elsewhere, with an Update that refreshes alarm and activeAlarms from AlarmLog. Its panel and tree node show StateString, but they need the periodic pass to call Update, so the update loop goes through keyLockCtrls right after stageComponents. Tests should check three things. Two consecutive LoadDataAsync calls should end with only the latest factory's sender still looping. A TempSens5 whose cloud config references a leakage should get that leakage linked on every load. A key lock with an active alarm should report it after one update cycle.